The HQL lookups in the danhmuc_cqquanlyBHXH service still filter on the old property names ma_so_bhxh_thanh_pho and ma_so. The entity's mapped properties now appear to be ThanhPhoId and Ma. Because of this, listing authorities by city code and looking one up by its code probably fail when the query runs. Both lookups need to work against the current mapping and keep their documented behaviour, and their doc comments should name the properties they actually match on.

Today GetQuanLyBHXHByThanhPho builds "from danhmuc_cqquanlyBHXH p where p.ma_so_bhxh_thanh_pho=:thanhPhoId". laycoquanBHXH_TheoMa filters on p.ma_so. The same rename is happening across the service layer: danhmuc_khoidonvi and danhmuc_cqquanlyLD move to Ma and ThanhPhoId, and other entities move to IdRef, NgayLap and so on. So the entity mapping has probably been renamed. HQL resolves property names, not column names, so these queries would probably fail to resolve when they execute rather than at compile time.

The fix is to change the property names in the query strings to ThanhPhoId and Ma. I keep the parameter names thanhPhoId and ma_so as they are, because they are only placeholders that SetParameter binds. I don't switch to Criteria or LINQ. A narrow rename matches the sibling services and keeps the semantics unchanged. The null-or-empty guard, the first-match return and the empty list for an unknown city all stay. The summaries need updating so they name the new properties. I should still check that the mapping actually exposes ThanhPhoId and Ma on danhmuc_cqquanlyBHXH, and whether other HQL in this file still uses old names. A test should pin down three things: the city filter returns the matching rows, an unknown city returns an empty list, and the code lookup returns the first match and returns null for a null, empty or unknown code.